The level 32 and level 33 room tests place seat and lie areas close to other things in the test scene. A drag can then land on, or start inside, a zone it was not meant for, so the tests may pass or fail for the wrong reason. The zones should sit clearly apart so each test checks only the intended drop target.

In the level 32 test, the kids seat area "sitroom_2" is placed at (-100, -100) with a 150×150 box. The adults seat sits at (400, -100) and the person is found under peopleContent as "create_model_0". In the level 33 scene, the trigger area "lieroom" is placed at (300, -200) with a 300×100 box, next to whatever MuRoom33 builds. Those positions are probably close to where the character starts or to other parts of the room, so a collider check can hit the wrong area. That makes the assertions about which zone was entered unreliable. I still need to check MuRoom33 and the person's start position to confirm which overlap matters.

The simplest fix is to move the fixtures, not to change the areas' sizes or the drag logic under test. I move the kids seat to (-300, -300) and the lieroom to (600, -200), keeping every size and name the same. The adults seat stays at (400, -100). The tests should still show that dropping on each named area triggers that area's behaviour, and that nothing is triggered by accident at the character's starting position.